The web test suite has no coverage for how the product registration page saves a product together with its packagings. A product should be saved with its NCM. Its packaging (EAN, quantity, unit) should be saved in the same transaction. Looking up the packaging by EAN should then return it, linked to that product, with the product's description and NCM readable through the link. Without this test, a regression in saving products and packagings, or in finding a packaging by barcode, would go unnoticed until it reached real users.

The suite already drives entities against a real database through the fixture. It seeds rows with fixture.Executar and checks counts with fixture.Valor, as the product group test does with TbCad_ProdutoGrupo. Nothing exercises ProdutoVO and ProdutoEmbalagemVO together. I want a test that follows the product page's save flow: one IEntityManager created for PelnoDexEntity, BeginTransaction, save the product, save its packaging pointing at that product, and CommitTransaction. That tests the cascade of the generated product Id into the packaging's foreign key. Saving each entity on its own would not.

For the references I seed the rows directly in SQL: an NCM '22021000' in TbCad_EFD_NCM and a unit 9001 'UN' in TbCad_ProdutoUnidade. I point at them with EntityUtils.NewLoaded instead of building and saving them through their own entities. That keeps the test about products and packagings. EfdNcmVO lives under the EFD.Tabelas namespace, so the file needs that using. The unit key is passed as 9001d, which suggests the unit Id is a double. I should confirm that before relying on it. The NCM key is a string.

For verification I query ProdutoEmbalagemVO with GetAll. The filter is a DetachedCriteria on Ean == "7890000000209". The projection is an ExpressionList covering Produto.Id, Produto.Descricao and Produto.NCM.Id, so the join through the packaging to the product and then to its NCM is also tested. The test should pin down four things: exactly one packaging comes back, which Assert.Single enforces; its product Id equals the Id assigned on save; the product description is preserved; and the NCM Id comes back as '22021000'. A distinct EAN keeps the match unambiguous, and it probably avoids clashes with other tests' data. Whether the fixture cleans up between tests still needs a look.